On a first run the settings screen starts all volume sliders at their lowest and the game starts muted, because no volumes are saved yet. New players should start at full volume. A saved quality level should also show correctly in the stepper, including its button states.

Today UpdateInitialValues reads Volume, FX_Volume, Music_Volume and Engine_Volume with PlayerPrefs.GetFloat and no default. Missing keys read as 0, so a fresh install shows every slider at its minimum. The existing comment admits this. The UIManager Start call reads Volume the same way, so AudioListener.volume starts at 0 and the game is silent. The fix is to pass 1f as the default wherever these keys are read. I prefer that to writing default prefs somewhere at startup because it keeps the fallback next to each read and needs no extra first-run state. The later update calls save the loaded values back, so after the settings screen loads once, the stored Volume becomes 1. The quality stepper has a related problem. Setting stepper.currentValue directly probably skips its text and button refresh, so I call its OnValueChanged right after the assignment.

Tests should check that a first start gives engineVolumeSlider at 1 and a stored Volume of 1 after a short run. They should also check that a saved quality of 5 shows "Ultra" with the plus button disabled, and that stepping down lands on level 4. The other sliders and the UIManager default still need a look to confirm they behave the same way.